In the bind method of the constructible instruction row in Cyrotor.Mercury.UI, the row height is computed from two locals named height1 and height2. From those names alone a reader cannot tell which is the text and which is the portrait. The locals should have descriptive names and the behaviour should stay exactly as it is.

Today the bind method sets `content.Height` to the larger of two floats. The first, `height1`, is `instructions.TextHeightWithMargins`. The second, `height2`, is the portrait's `UITransform.Height` plus the instructions' top and bottom margins. A comment already explains this intent, but the variable names carry no meaning. Anyone reading the `Mathf.Max` call has to scroll back to see which value is which. I'll rename them `textHeight` and `portraitHeight` so the max call reads the same way the comment does.

This is purely a local rename. The expressions stay the same, and so do the use of `Mathf.Max` and the assignment to `content.Height`, so row sizing cannot change. I keep the existing comment, since it explains why the margins are added to the portrait height. No behavioural test is needed. A quick check that the row still sizes to the taller element is enough.